MainWindow's accessor for the USB manager is spelled GetUsbmanger, with a missing "a" and wrong casing. That makes it easy to mistype and hard to search for. It should be named GetUsbManager consistently, and every caller should follow.

Today MainWindow exposes its usbManager field through a public method called GetUsbmanger. This wizard page uses it twice: once in the constructor to build the UsbDriveListView over DriveList, and once in CreateButton_Click to look up the selected drive by its letter. The password page also calls it to get the first drive's password path. The name is simply a typo. It does not match the UsbManager type it returns, and that makes the code awkward to read and grep.

I'll rename the method itself rather than adding a correctly spelled alias. Keeping both names would leave the misspelling alive, and a compile-time rename makes the compiler find every call site for me. Both calls on this page and the one on the password page move to GetUsbManager. Other callers may exist in files I haven't touched yet, so a full build is the real check. Behaviour doesn't change, so a successful build plus a quick run through drive selection is enough.